The manifestation-of-receipt event XML built for a NF-e has no test pinning its infEvento Id. The expected format is "ID", then the event type, then the 44-digit access key, then a two-digit sequence number, for example "01". Without a check, a regression in this identifier could go unnoticed until the tax authority rejects the event.

NG_ManifestoNf.geraXmlManifestacao writes the event into an XmlTextWriter. It takes the manifest record (CL_ManisfestoNf, with event code m_motivo and key m_chavenf), the company (CL_Empresa) and a connection. The Id attribute on infEvento has to match "ID" + event type + key + sequence exactly. The sequence is the easy part to get wrong: written as a bare 1 instead of zero-padded "01", it still produces well-formed XML but an Id the schema rejects. I haven't confirmed how the method pads the sequence today. The test will show that.

I'm adding a test to the existing fixture, next to the other NG_* tests that use con. I open an envEvento root, call the method with event 210210, a synthetic 44-character key starting "35", and a formatted CNPJ, then close the writer. I parse the output with XDocument and find infEvento by local name, because the SEFAZ namespace may or may not be emitted. The assertion compares the full Id string rather than a suffix, so every part of it is pinned. If the test fails, the padding in the generator probably needs fixing.